The form's setup code and the code that posts rows still reach two of their ODBC commands through short, meaningless alias properties, xdn and xdt. Nobody reading the setup can tell which command is the ICTRNFG insert and which is the guarded ICTRNFG update without chasing the alias back to its field. That makes reviews and fixes in the posting path slow and error-prone. I'd like every use of these two commands to name the real command fields directly, and the aliases to go away. Nothing about what the statements do should change.

In the setup routine, two commands are wired up through the alias properties xdn and xdt. Each one is a property whose getter and setter simply forward to a field: xdn to pMyOdbcCommandGetAcc and xdt to pMyOdbcCommandTransCenAcc. Through xdn the routine sets the connection to FrmMain.ConnectionStd, assigns the INSERT INTO ICTRNFG text and adds its parameters. Through xdt it sets the connection, the UPDATE ICTRNFG text with its WHERE clause that repeats the current values plus LINE, and its parameter list. In the posting code, xdt also gets the transaction, has its named parameters filled and is executed.

These names tell a reader nothing. Nearby statements already use the field names, such as pMyOdbcCommandGetWip, pMyOdbcCommandTransInMS and pMyOdbcCommandGetL, so the two aliased commands stand out and have to be looked up each time. The comments above each statement describe the SQL, but they cannot tie it to a meaningful command name.

I will replace every use of xdn with pMyOdbcCommandGetAcc and every use of xdt with pMyOdbcCommandTransCenAcc, then delete the two alias properties. I am not keeping the aliases as thin forwarders or marking them obsolete. They have no meaning of their own, and keeping them would let new code drift back to them. I am also not renaming the fields to match what the statements do. The name "GetAcc" does not describe an INSERT very well, but renaming the fields themselves would reach into designer-owned declarations. That is a larger change than I need here. Pointing at the existing fields removes the indirection with no change in behaviour, because the alias getters and setters only pass through.

The same clean-up applies elsewhere in the class. The xlc alias over dvInventorySO is used in the save passes for row filtering, the RowStateFilter passes and EndEdit, so those uses become dvInventorySO. Its xlc property is deleted, and so is the xje alias over gvInventoryFGDetail. Other aliases on the same fields stay, such as dvCost over dvInventorySO and xdm over pMyOdbcCommandUpdateREC, because this pass only covers the ones listed. Before I delete each property I need to search the whole project, including designer files and any partial class parts, for remaining references to xdn, xdt, xlc and xje. One missed use would break the build, and that is the check that matters most.

Edge cases are limited because this is a pure rename. The order of statements, the parameter names, the types and sizes, and where the transaction is attached all stay exactly as they are. I notice that the parameter names filled in at posting time for pMyOdbcCommandTransCenAcc do not obviously match the names added during setup. I am not touching that here, and it needs a separate look.

For verification, the main check is that the project builds with the four alias properties gone. A test should also confirm that, after the setup routine runs, pMyOdbcCommandGetAcc and pMyOdbcCommandTransCenAcc are bound to FrmMain.ConnectionStd and carry the same command text and the same ordered parameter list as before. A save that runs the deleted, added and modified passes over dvInventorySO should also produce the same rows as it does today.